A roof crease today holds its height, overhang, projection and purlins, but nothing about its rafters. Each crease should also carry its own rafter settings: cross section, greatest spacing between rafters, and how the foot is cut. These settings must be saved and loaded with the document and copied along when a crease is copied, so that rafter layout can later be generated per crease.

The crease class keeps height, overhang and projection as plain doubles and the purlins as a collection. It handles them in three places: the serialization constructor reads them back, GetObjectData writes them, and the copy-from-source method copies the scalars and rebuilds the purlin collection item by item. Rafter data has to go through the same three paths. I am grouping it in a new rafter-properties object rather than adding nine more loose fields. That object is serializable and cloneable, and its defaults are 0.08 by 0.18 with a 0.9 maximum spacing and a vertical first cut. The crease stores one instance, created with those defaults, and exposes it through a get/set property.

When a crease is copied I clone the rafter object instead of sharing the reference. Otherwise editing the copy would silently change the source, the same reason purlins are rebuilt. The clone copies the non-stored Tag by reference, which is acceptable because it only points at the editing page. If the setter is given null, the next copy would fail on Clone. The rafter entry is read unconditionally during deserialization, so I still need to check how documents stored before this load. A test should round-trip a crease through serialization with non-default rafter values. It should also check that a copied crease has equal but distinct rafter properties, and that a fresh crease gets the defaults.